CodeElement no longer compiles against the reworked data model. Token and the code-element type enum have been renamed, so the class still references members that are gone. I want it brought in line with the new names, with construction, ToString and equality behaving as they do now. Until then the tokens layer does not build.

Right now CodeElement's constructor creates Key and Value tokens, points each one back at the element through Token.Element, and sets Type to EnumCodeElementType.GCODE. ToString formats "Key:Value" from Token.Text, and Equals compares Key.Text and Type. Token now exposes its back-reference as CodeElement and its content as Value, and the enum member is now Code. So the fix is renaming, not a redesign. I could add compatibility aliases on Token for the old names, but the neighbouring code in the movements and ISO-plane classes is moving to the new names outright, so I will do the same here.

The behaviour has to stay the same. ToString keeps its "{0}:{1}" format, and Equals still checks type equality before comparing Key and Type. Equals never looks at Value, and I am leaving that alone. A test should build a CodeElement and check four things: each token's back-reference points to the element, the default Type is Code, ToString returns "key:value", and two elements with the same key and type compare equal.